Several test classes each carry their own copy of the same setup. One copy finishes every player guide, one makes a saved player at a given level with some guides finished, and one runs a first session that quits so the next boot reads the save. These copies have already drifted in naming and form. The test project should offer this setup once, so every test builds a returning or fully guided player the same way.

Today RoundTests has SaveLevel and a FinishGuides loop over Enum.GetValues<GuideType>(). TrayTests has GuidesDone, which loops and saves a level. GuideTests has Saved and Save, which take a flags value. Another test's Player helper loops over the guides again. All of the save helpers do the same thing: start a host, mark guides finished, set ValueType.Level, and quit, with the save step run through Sandbox.Run so that a fresh session boots from the data. GuideTests already passes guides as a GuideType flags value through an int, so I move Saved and Save into the shared Play class and retarget Sandbox.Run at typeof(Play).

For the "every guide" case I build a single GuideType by adding up the enum values, instead of keeping the loops. This works only if each member is a distinct single bit with no zero or combined members. That still needs checking, because FinishGuide probably treats its argument as flags, and GuideTests already ORs them together. Once RalriDor is imported, PastTutorial can drop its qualifiers. The callers in the other test files then switch to the shared helpers. Their existing assertions, such as level 40 booting to show "41", should still pass unchanged.